The window-positioning helper in ValriRen.Utilities takes a width and height, but only the x and y position ever take effect. The window keeps its old size whatever dimensions the caller passes. Callers expect it to both move and resize the window in one call, so that it ends up exactly where and how large they asked.

Right now the helper calls Windows.SetWindowPos with the flags 0x0040 | 0x0004 | 0x0001. The comment says these show the window, keep its Z order and keep its size. The 0x0001 flag is the cause of the bug. It tells SetWindowPos to ignore the width and height arguments, so the dimensions the helper accepts are silently thrown away. I'm keeping 0x0040 and 0x0004, because callers probably still want the window shown and its Z order untouched. Only 0x0001 goes, and I'll update the comment so it no longer claims width and height are ignored.

The return check stays the same. SetWindowPos returns a BOOL, so zero still means failure. A test should move and resize a window and check that both its position and its size match the requested values. I still need to look at existing callers. Any that pass placeholder or zero dimensions, counting on them being ignored, would now shrink or distort the window.